When the launcher updates itself and an earlier download was interrupted, it should continue from the partial file instead of starting over. If the finished archive turns out broken, it should say "Архив скачался с ошибкой — попробуйте ещё раз" and offer "Обновить и перезапустить" again, and the retry must succeed.

The self-update test starts from a clean launcher folder. It waits for "Вышла Elvidor 9.9.9", clicks "Обновить и перезапустить", lets the tree quit, and expects update/Elvidor to contain "new". Nothing covers an interrupted earlier download. I want the download to pick up a leftover partial file, most likely kept beside the executable as update.part, so a slow or dropped connection does not waste what already arrived. The risk is that the leftover bytes are garbage. Then the assembled archive cannot be unpacked, and resuming from the same part every time would leave the user stuck in a loop.

So when the archive fails, I drop the partial file, show the error line and put the same button back. The next attempt then downloads from scratch. I prefer this to checking the part file up front, because a bad start only shows up once the archive is opened.

The test seeds update.part with 10 zero bytes. It should pin down three things: the first click ends on the exact error text with the button still present, the second click goes through to quitting, and the new binary is in place.